In the update hand-off, the local that holds the running program's executable path is named `currentProcess`. The name suggests a process object or id, even though the process id is passed separately right after. It should be renamed so the hand-off code is unambiguous for whoever maintains it.

Right now the update routine reads Application.ExecutablePath, or throws InvalidOperationException if it is null. It stores the result in `currentProcess` and passes it with "--apply-update" in the ArgumentList of the ProcessStartInfo for the new build. Environment.ProcessId is appended next. The comment above says the new build gets this process's path and id. Having a variable called `currentProcess` sitting beside the actual process id invites confusion about which argument is which. That matters because the receiving side presumably parses these by position.

I'll rename it to `currentExecutable`, which matches what it holds, and update its single use in the initializer. Behaviour, argument order, working directory and the error message stay exactly as they are. No other reference to the local should exist outside this method, so nothing else needs to change. No new test is needed beyond what already covers the argument list passed to the new build.